In a plain Training room, the training type string for the room state stays unset. Other specialised training rooms each get their own type. A plain Training room should report the training type of the officer being trained, so whatever reads that string sees a real value.

Right now the room-setup path checks `GetRoomType()`. For `ShipView.RoomType.Training` it builds the "TRAINING" anim prefab with `_TRAININGCOLOR` and leaves `_strTrainingType` empty. The specialised room types probably set it from their own kind, but a generic Training room has no fixed kind. The only source of truth is the officer, and the officer isn't known at the moment the prefab is made. The officer's type shows up later, where the total time is computed from `this._ptrPsm._trainingType` through `GetTrainingCost(...).time * 60`.

So I fill `_strTrainingType` from `_ptrPsm._trainingType.ToString()` right there, and only when the room type is Training, so the specialised rooms keep their own value. I also update the earlier comment so it no longer claims the string is left unset. A test should check two things. In a Training room, the string equals the officer's training type name. In a specialised room, the value is left alone.